The input dialog keeps the index it acts on in a field called var1. That name says nothing about what it holds: a market offer, a cargo entry, a weapon, or a crew member, depending on the mode. Readers of the dialog, the market and the inventory have to guess. I want a descriptive name used consistently across all three.

Today InputDialog has a public int var1, commented only as "some reference to single index". Open(newMode, newVar1) stores it, and then its meaning depends on mode. The market's BuyMarketItem and the inventory's ChosenItem read it as an offer or cargo index. The rename modes 10 and 12 use it as a weapon list index or a crew id. The field works, but its name hides this, so the doc comments in Market and Inventory have to explain "var1" at every use.

I'll rename it to refIndex and say in its comment what it indexes for each mode. I'll also rename the Open parameter and fix the summaries that mention var1. Splitting it into one field per mode was another option, but that changes behaviour and every caller for no gain. The bounds checks stay as they are. Every other reader of var1 still needs a look, because the build will break on any I miss. There is no behaviour to test beyond a clean compile and the existing dialogs still working.